The reference-type picker behaves as if it were always inside a paper, even when it opens from the dashboard's "create reference" prompt. Choosing a type there and pressing "Use This Reference Type" should carry the user on through the dashboard's own wizard, confirm step and saved reference, and then back to the dashboard. It should not take the path used for a reference being added to an open paper. Both the APA and MLA prompts, and all four tabs (most common, all, recently used, search), need to behave this way.

This controller fills four outline views: most common, all, recently used and search. Each gets a `tblReferenceTypesDataSource` and a `Delegate_ReferenceType` built from the controller, the data source and a `MainWindowController.ReferenceTypeTabView` value. Nothing passed in says whether the picker sits on the dashboard or inside a paper. So the delegate probably can't choose the right next step when the "Use This Reference Type" row is picked. The in-paper picker probably shares the same delegate, which is why the context has to travel with it and not be assumed.

My plan is to give the delegate's constructor one more boolean for that context. This controller passes false at all four sites. I prefer this to having the delegate guess from the controller's type or from window state, because each caller already knows where it lives. The in-paper caller, which I still need to find and update, would pass true. The flag probably mirrors the first argument that `MainWindowController.ShowRefData` already takes, so the delegate can forward it. I still have to confirm that inside `Delegate_ReferenceType`. The search tab builds its delegate in `SearchRefTypes:`, apart from the other three, so it needs the same argument or a search result would take the other path.

The tests should open the dashboard prompt for APA and for MLA, pick a type from the most-common tab, and check that the row under it is the "Use This Reference Type" button for that type. They should then step through the dashboard wizard to the confirm view and check that one reference is stored with the right type and format. Finally, the main window's content should be the dashboard again.